Inside the Mech.UI.Views namespaces, references like Mech.Facebook.FacebookUserInfo can bind to the wrong symbol or fail to compile whenever something nearer is also named Mech. These fully qualified references should always resolve from the root namespace, so the UI code builds reliably.

In the bulletin view, inside namespace Mech.UI.Views.GalacticWar.Bulletin, the Facebook avatar code creates the user info with new Mech.Facebook.FacebookUserInfo(msg.playerFacebookId). C# looks up the leading identifier Mech starting from the innermost scope. If anything closer is named Mech, such as a nested namespace, a type, or an alias, the name binds to that instead of the root Mech namespace. The lookup then breaks or silently picks the wrong symbol, probably because of a type or namespace added elsewhere in the project. The fix is to prefix the reference with global::, which always starts lookup at the root.

I could rename whatever shadows Mech, or add a using alias per file. But global:: is local, changes no behaviour, and matches how the other views are to qualify their Mech references, including a using directive and method parameters. The IsConnectedToFacebook and FacebookAvatar(150) paths should keep working, which a clean compile would verify. I still need to search all remaining Mech.-prefixed references in the UI namespaces for the same issue.